In the project scene as the start builds it, several toolbar and popup controls do nothing. The transform gizmo's mode toggles have no view behind them. The default camera location's Go To and Set buttons have no function. The preferences popup's content never gets its view or its field labels. Users should be able to switch gizmo space and pivot, set translation snap and field of view, and save or return to a default camera location, as the scene tests for these tools expect.

The scene setup already wires the orbit camera to the main camera and leaves its target unset. Nothing yet attaches the views the toolbar and preferences need. So I attach a TransformGizmoModeView under the canvas's "TransformGizmoMode" object. I attach a DefaultCameraLocationButton to each of "DefaultCameraLocationGoTo" and "DefaultCameraLocationSet". Function is a get-only auto-property, so I set each button's function through its backing field by name. For preferences, the PreferencesPopup holds a prefab target rather than a live instance. I add ZenAutoInjecter and PreferencesView to that prefab so each copy is injected when it wakes, rather than injecting a single object here.

The fields are the fiddly part. Shared field views deliberately leave their label unset, because the popups give theirs. So I fill the hierarchy once, give every Deets.FieldView a LabelledFieldView on its "Label" child, then fill three more times. The later placeholders likely depend on those labels, but the exact number of passes still needs a look. The camera's field of view slider gets a range of 1 to 179 so it spans the camera's own range. All of this must happen before the world and canvas move under the context and activate. Tests should pin down that the space and pivot toggles change the gizmo, that translation snap and field of view from preferences take effect, and that Set then Go To restores the saved camera pose.